Under Mono, the pre-search dialog for establishments has trouble painting its two lists: the one holding the chosen towns and the one holding the chosen establishment types. The trouble shows up when a row is added to either list while the dialog is open and the lists are repainted. The dialog should stay open and paint those lists normally on Mono, the same way it does on .NET. That way a user can pick a town and a type, then run the search.

In InitializeComponent, DataGridViewVille and DataGridViewTypeEtab each get a default cell style: dataGridViewCellStyle and dataGridViewCellStyle2. Both styles set alignment, back and fore colours, and selection colours, but no font. On .NET an empty Font in the style just falls back to the grid's own font. Mono apparently does not do that fallback for a style that has no font, so painting a cell in these grids probably hits a null font. That happens as soon as a town or type is added and the grid is refreshed while the form is shown. I could set the font on each column or in the cell-formatting code. Putting it on the two styles is smaller and covers every cell that uses them. I'll use Microsoft Sans Serif 8.25pt regular, which is probably what the grids end up rendering with on .NET, so the look doesn't change there. I'll add a comment explaining why the font is set. I still need to check whether other grids or styles in this form, and in other forms, have the same gap. Header styles don't matter here because ColumnHeadersVisible is false.

The current test opens the form without a modal loop, so the lists never really paint and the problem stays hidden. The test should run ShowDialog instead. In the handler, it should pick "T7VILLE" and "T7 ECOLE", call Refresh and Application.DoEvents, and record whether the dialog is still visible, to assert once ShowDialog returns. Only then should it click ButtonRechercher_Click and check the establishments that the search finds.